The License configuration window should list each module in the licensee's licence under that module's own readable name, such as "Logical plc dcs", so users can see which modules they are licensed for. Module-dependent folders and settings must keep appearing exactly as they do now.

In this tree view, each module folder is added only if the current user has that module's permission. The code checks ModulePermission.Document before adding the "Document" folder and ModulePermission.Logical before adding the "Logical" folder, each with its ShowFolder flag. I am renaming the ModulePermission members so the licence dialog can show modules under names taken from the members themselves. Document becomes Documentation and Logical becomes Logical_plc_dcs, and the dialog probably turns underscores into spaces. A separate display-name table would be the other option, but it could drift out of step with the enum, so I prefer one set of names.

Every caller has to follow the rename, or it won't compile. That covers this folder builder, the other tree builders, the system-option group checks and the unit test that grants the Document permission. Folder behaviour here stays the same: the folder names, the EntityType values and the ShowFolder calls don't change. It still needs a look whether permissions are stored or compared anywhere by member name rather than by value. A test should check that the License configuration dialog lists the granted modules under their names, and that the Documentation permission still produces the Document folder.